The utilities screen tests check that a new group shows up in the Utilities group list, but not that it also appears in the Security area's group list. They also never exercise the Utilities license update screen. A regression in either would go unnoticed. Extend coverage so both group lists and a license update with the current value are checked. Separately, a utilities controller lists "ProgramTransferForm" twice.

Right now the group test creates a group through /Security/Group/NewGroup and looks up its GroupID with Sql. It copies rights from group 1 and asserts that the JSON fragment with that ID and name appears on /Utilities/Security/Groups. Then it moves on to the Show and Update pages. The same group should also be listed by /Security/Group/Groups. Since the expected fragment is identical, I'll build it once into a local and assert it against both pages rather than repeat the long concatenation. For the license screen, the least intrusive input is whatever is already stored. I read the LicenseNo row from tblSystemSetup, post it back to /Utilities/Security/UpdateLicense, and expect "The license has been successfully updated!". Reusing the stored value leaves the test database as it was for later steps, which a made-up value might not. I am not trying to test validation rules here, only that the screen accepts a normal update and reports success.

In the utilities controller, listOfObjectNames adds "ProgramTransferForm" twice in a row. I'll drop the second call. Whatever consumes that list probably doesn't need duplicates and may show or process the form twice. It's worth a quick look at how the list is used to confirm that nothing relies on the repeat.